The SummonMan enemy script has accumulated small redundancies that make it harder to read and keep in line with the other enemy scripts. These include casts on speedfactor that appear unnecessary, a doubled gameObject.gameObject access, and a one-use local for the animator state that sits beside an inline call doing the same thing. I want this file tidied up the same way as the other enemies (Princess, Wizard, Woman and so on), without any change in how SummonMan attacks, times its weapons or dies.

In Update, SummonMan stores GetCurrentAnimatorStateInfo(0) in current_state and checks it for "BowShoot". It then calls GetCurrentAnimatorStateInfo(0) again inline for "GrenadeThrow". Either match restarts ResetPara_coroutine. The bow, grenade and death coroutines pass 1*(float)speedfactor, 1*(float)speedfactor and 3f*(float)speedfactor to WaitForSeconds. The death routine also reaches its BoxColliders and calls Destroy through gameObject.gameObject, which is the same object as gameObject.

None of this is a bug. It is inconsistency. Wizard already writes run_time*speedfactor with no cast, so speedfactor is probably a float on Enemy. I still need to confirm its declared type there, because the casts only compile away cleanly if it is not a double. Folding current_state into the condition gives the same result, since both parts query layer 0 in the same frame. gameObject.gameObject resolves to gameObject, so GetComponentsInChildren<BoxCollider> and Destroy act on the same object as before. I am keeping the changes this small, rather than going further and caching the state info, because the aim is to match the sibling scripts, which use the inline double call. The same kind of tidy-up is being applied to Princess, Knight, King, Wizard, DarkKnight and Woman.

Nothing outside this file depends on these locals. To check the result I would confirm that the timings stay exactly 1, 1 and 3 times speedfactor. I would also check that only BoxColliders are disabled on death, that the SummonMan object is destroyed after the wait, and that ResetPara_coroutine still starts during either attack animation.